The about form is split over several partial class files, and they disagree about what its controls are called. The layout, replacement and print code in this file reads a combo box named OptionComboBox. Sibling files read FilterComboBox, AreaComboBox and cboLevel for the same selection, and wire handlers to button names that do not match either. The form should build again, with every part reading the one status selection control the form has. Layout choice, text replacement, column filtering and printing must behave exactly as before, only driven by that control.

This file picks a layout string per tab by reading OptionComboBox.SelectedIndex. Index 0 and index 2 each choose their own resource string, and anything else, including -1 when nothing is selected, falls to Case Else. Later it compares OptionComboBox.Text.ToLower with resource 165741, both to run a set of whole-string replacements and to decide whether the column named by resource 49628 is kept. The print routine casts OptionComboBox.SelectedItem to AppGlobals.ComboItem to get statusauswahl. Every tab case then passes OptionComboBox.Visible and that value into StatusFuerAusdruck.

The problem is that the form's partial files each name this selection differently. The other files use FilterComboBox for the delete check, AreaComboBox for the area query and column layout, and cboLevel for the process level. They all treat it the same way: a ComboItem whose Value 0 means something special, with the area and level code also singling out 3. That is one control described under four names. The form almost certainly declares only one of them, probably StatusComboBox, so the remaining references do not resolve. The buttons show the same drift: the delete handler is bound to DeleteButton.Click and the refresh handler to RefreshButton.Click, while the form's buttons are probably CancelButton and OkButton. The norm assignment summary also mentions chkShowAll where the checkbox is probably ShowAllCheckBox.

I am renaming the references rather than adding the missing controls or a property that aliases the old names. Adding controls would put several unrelated combo boxes on a form whose code plainly expects a single selection. An alias would hide the drift instead of removing it. In this file the fix is a plain substitution of OptionComboBox with StatusComboBox. That covers the six SelectedIndex switches, the two Text.ToLower comparisons, the statusauswahl cast and every StatusFuerAusdruck call. No condition, index, resource key or Variante argument changes. The sibling files get the same treatment for FilterComboBox, AreaComboBox and cboLevel, and for the handler wiring and the summary comment.

Edge cases stay as they are because only the name moves. With no selection, SelectedIndex is -1 and the Case Else layout applies. The statusauswahl cast still runs for every tab, so a Nothing SelectedItem still throws and no report is printed; that is a separate concern from this rename. The skipped-column branch still advances u by six, so the following records stay aligned. The Text comparison still lowercases only the control's text and not the resource string, so it matches only when the resource entry is itself lowercase. I want to check that the items loaded into the status combo still carry the Values 0 and 3 that the area and level code expects. After the merge, one list has to serve all those readers, and the loading code still needs a look.

Beyond this file, I need to search the whole project for any remaining OptionComboBox, FilterComboBox, AreaComboBox or cboLevel references. That includes event handler Handles clauses, which would fail the same way. I also need to confirm that the designer declares StatusComboBox, CancelButton, OkButton and ShowAllCheckBox WithEvents, so the rewired Handles clauses bind.

A test should first pin down that the form builds. Beyond that, selecting index 0, index 2 and no item on the PSA tab should give the three distinct layout strings. The text that matches resource 165741 should turn on both the replacements and the resource 49628 column. Printing with the status combo hidden should pass False for the visibility argument while still reading statusauswahl. Clicking Cancel and Ok should reach the delete and refresh handlers.